Editing only the custom text header in the settings screens does not register as a change. Closing the form afterward gives no prompt to save, so the edit can be silently lost. An over-long header also stays stored even though the setter throws. Header edits should count as changes, and rejected values should never be kept.

Right now the CustomTextHeader setter writes straight to _CustomTextHeader and only then checks the length against CustomTextHeader_Max_Length. Two things follow. A too-long value stays in the field after the ArgumentException. And because the setter skips CheckPropertyChanged, which Enabled already goes through, no change notification fires. That is probably why editing only the header never marks the configuration dirty and never leads to a save prompt on close.

I'll check value before touching the field, then route the assignment through CheckPropertyChanged<string> with the "CustomTextHeader" name. Null still passes. Instance stays assigned directly, so the comment on Enabled needs trimming. The same pattern lives in the Coefficient and CodeDescImg configs, including their other length-limited strings, so I'll fix those together. One test should pin down the behaviour: edit a header text box, close the form, and assert the save prompt appears. Another should show that an over-long value leaves the previous value intact.